The output bar draws its markers in the wrong place whenever its minimum output is not zero. With a range of -10 to 10, an output of 0 should sit halfway up, but it lands at the bottom, and the low clamping band is pushed off the control. The low band's height also shifts with where the control sits on its parent. Markers should map proportionally over the whole minimum-to-maximum range.

The layout code that sizes rClampingHigh, rClampingLow and rCurrentOutput turns a value into a pixel offset with Height * (mMaximumOutput - value) / mMaximumOutput. That only holds when mMinimumOutput is zero. With a negative minimum the divisor is too small and the offsets overshoot. For a 200-pixel bar from -10 to 10, an output of 0 maps to 200 instead of the middle, and a low clamp of -5 maps to 300. The correct divisor is the span mMaximumOutput - mMinimumOutput, and I use it in all four formulas. rClampingLow.Height has a second bug: it subtracts from this.Bottom. That is the control's lower edge in its parent's coordinates, not its own height, so the band changes size as the control moves. It must be Height minus the band's top, so that the band runs exactly to the bottom of the bar.

While in this file, I also dispose the StringFormat that the paint routine creates, once it has finished drawing the legend. A test should build a 20 by 200 bar with minimum -10, maximum 10, low clamp -5 and output 0. It should check rCurrentOutput.Y is 98, which is the midpoint minus half the 4-pixel marker. It should also check rClampingLow.Y is 150 and rClampingLow.Height is 50. A minimum equal to the maximum would still divide by zero, and that probably needs a look separately.